The login and capability helpers in the license utilities have rough edges. After a successful login, the session token returned by the server is not kept, so later calls cannot use it. The boolean fields read from the dynamic login response are used as conditions without an explicit conversion, which makes the code fragile against how the data is typed. Callers also cannot enumerate the individual flags held in a cloud translation capability set. The wanted outcome: keep the token, make response flag checks explicit, and let callers iterate the capability set flag by flag.

Today, when `loginResult.err` is false, the code goes straight to `DetectLicenseAccessPermissionAsyncEx` and never records `loginResult.data.token`. Anything that later reads `Token` sees a stale or empty value. I'll assign `Token = (string)loginResult.data?.token` right after the error check, before the detection call, so the value is set whatever that call returns. The null-conditional guards against a response with no `data`. The explicit string cast matches how `endDate` is already read.

`lastLoginResult.data.hasProduct`, `lastLoginInfo.data.hasProduct` and `hasTrialLicense` are dynamic members used directly as `if` conditions. I'd rather state the intended type, so I'll cast each to `bool`. That makes the expected shape plain to readers and keeps the conversion in one obvious place. If the server sends something that isn't a boolean, the cast fails loudly at that line rather than somewhere less clear. The branch logic itself stays as it is.

`CloudTranslationCapabilitySet` only wraps a `CloudTranslationCapabilityFlags` value. I'll add a generic `GetEnumerator` that takes the value as `ulong` and repeatedly isolates the lowest set bit with `remainingFlags & (~remainingFlags + 1)`. It clears that bit, then yields it cast back to the flag type. This yields each set flag once, in ascending bit order, and yields nothing for an empty set. I prefer this to walking `Enum.GetValues`, because composite or alias members there would produce duplicates. The non-generic `IEnumerable.GetEnumerator` just forwards to it. The class declaration probably needs to name `IEnumerable<CloudTranslationCapabilityFlags>` for this to be usable, and I should check the enum's underlying type converts cleanly to `ulong`.

Tests should cover the following. The token is stored after a successful login. An empty set enumerates to nothing. A multi-flag value yields exactly its single-bit flags in order.